The column reinforcement code is spread over sibling namespaces that differ only by a trailing number: ColumnReinforcement2, ColumnReinforcement3 and ColumnReinforcement4. Each holds a class with a similar name. Nothing in the names says what each part does, so anyone reading a cast such as ColumnReinforcement4.ColumnReinforcementExtension has to look it up. The element-handling extension in this file should move into a nested namespace whose name describes its role, under one shared ColumnReinforcement root. Every reference across the solution should follow. Behaviour must not change at all.

This file holds the element-handling side of column reinforcement. It drives Execute for a single element and for a list, IsValidTemplate, OnCreate, OnRun, the rebar-created progress callback, validation, element synchronisation, error-message collection and cover lookup. Almost every one of these starts the same way: it casts this.ThisExtension to ColumnReinforcement4.ColumnReinforcementExtension, the calculation model. The file itself sits in namespace ColumnReinforcement2 and also defines a type named ColumnReinforcementExtension. Two unrelated classes share a simple name and are told apart only by a digit in their namespace. That confusion is the whole problem. The logic is fine.

I am organising this family under one root, ColumnReinforcement, with sub-namespaces named for their role. The calculation model goes in ColumnReinforcement.Calculation. The detailing extension, formerly ColumnReinforcement3, goes in ColumnReinforcement.Detailing. This file goes in ColumnReinforcement.ElementHandling. I could instead rename the classes and leave the namespaces alone, but that changes more identifiers and still leaves the numbered namespaces. Another option is to add using directives and shorten the casts. That only works for the casts, though: since this file's own class is also called ColumnReinforcementExtension, an unqualified reference to the calculation type would be ambiguous or would resolve to the wrong class. So I keep every reference fully qualified as ColumnReinforcement.Calculation.ColumnReinforcementExtension, matching the existing style.

One subtlety comes with nesting. Inside ColumnReinforcement.ElementHandling, the name ColumnReinforcement resolves through the enclosing namespace chain. That is what I want here, since ColumnReinforcement.Calculation should bind to the sibling namespace. Still, I need to check that no type or member called ColumnReinforcement in scope would shadow it. The same check applies in the RebarExport and RebarPlacement files.

The edits in this file are mechanical. The namespace declaration changes. Every cast to the calculation extension changes, both in the local variable declarations and in the inline casts in the validation branch and the cover lookup. The parameter type of CollectErrorMessages changes too. The comment about BeginUpdate and EndUpdate, the == check on RebarsPerStep, the short-circuit in Validate && BarCatalog.Initialize and the catalog-before-model error order all stay exactly as they are. Nothing in the logic moves.

Outside this file, the calculation model's own namespace becomes ColumnReinforcement.Calculation. Its factory code that builds this handler in the API context must become new ColumnReinforcement.ElementHandling.ColumnReinforcementExtension(this), and its references to the detailing extension point to ColumnReinforcement.Detailing. The RebarExport files need their casts and using directive updated. The same cleanup reaches the other numbered namespaces there: RebarData3 becomes RebarData and Materials2 becomes Materials. RebarPlacement2 becomes RebarPlacement. I still have to search the remaining files for any string-based type lookup, reflection, serialisation type names or config entries that embed "ColumnReinforcement2" or "ColumnReinforcement4". A rename like this would break those silently at runtime rather than at compile time.

The compiler is the main check: the solution must build with no old numbered namespace left. After that, a test should confirm that the calculation extension still picks the element-handling handler when APIContext is true and ColumnRebarExtension otherwise. It should also run Execute on a sample column and template and compare the returned messages and rebar count with the previous output. Any saved templates or data that record type names should still load through IsValidTemplate.